The scrolling panel works out its title height through opaque accessor calls like bvg().bvj().bvo() and bvp(). Nobody can tell from reading it what sizes it adds up. It should read the popup message frame's title and button heights by clear names, the same way the other popup-based controls are moving to.

Right now the ScrollingPanel constructor builds titleHeight from two chained method calls on the current screen's Popup: bvg().bvj().bvo() plus bvg().bvj().bvp(). It then offsets boundsTop from SelectEvent.Ypos by that amount. The names don't say what is being summed. The same pattern sits in SearchBox, and across the layout classes these cryptic accessors are being dropped in favour of named properties. So if I leave the call here, it probably breaks the build once those methods go away. I'll switch to Popup.Message.Frame.TitleHeight plus Popup.Message.Frame.ButtonHeight, the same pair SearchBox uses. I'm assuming those are the values bvo and bvp returned; I should confirm that against the frame class before relying on it.

The arithmetic and the rest of the bounds setup stay as they are. I'm not tempted to use Frame.Height the way VerticalScrollPanel does, because that may not equal the sum of the title and button heights. A test should pin boundsTop to SelectEvent.Ypos plus TitleHeight plus ButtonHeight for a known skin.